The device-image picker for the device list no longer builds against the current device layer. It refers to enum members that layer does not define: the printer kinds MCM, RFPU, EASYCODER and GENERAL in ISPRINTER, the NONE_* request codes in REQUEST_CODE, and the ISDEVICE and ISMODEL members EBOX_LITE, HCM, BAUDERM, MEI_CMD and FLEXCASH. I want the picker to compile and still give every device a sensible image, using only what the device layer actually names. This matches the renaming work going on in the commands and options tabs, so the whole project builds again.

The image selection is one large Select Case True over CommonMethods checks on devCode. Printers go through a nested Select that tries ISPRINTER.MCM, RFPU and EASYCODER before GENERAL. Coin validators switch on devType against REQUEST_CODE.NONE_POLL, NONE_RESET, NONE_ENABLE, NONE_DISABLE and NONE_EMPTY, and anything else gets 9. Inside the bill-validator branch, an IsDevice check for ISDEVICE.EBOX_LITE gives index 31. An NV9 counts as FLEXCASH through IsDeviceModel with ISMODEL.FLEXCASH. The top-level cases also call IsDevice for HCM, BAUDERM and MEI_CMD. None of these names exist in the device layer, so the file does not compile. The other tabs are being moved to the layer's names for the same reason, for example SSP_COMMAND_GROUP.ALL, RESET_CMD and PRODUCT_OPTION_TYPE.BYTE.

There is no replacement name to map any of these members to, so I drop the branches that depend on them. Printers all get index 15, the general printer image. Coin validators all get 9, which was already the image for poll, reset and the Case Else fallback. An NV9 gets 23 only when IsSPECTRAL is true, and 3 otherwise. The EBOX_LITE, HCM, BAUDERM and MEI_CMD cases go away. The nested printer Select would now hold only the GENERAL test, which the outer case already covers, so one assignment is clearer than a Select with a single branch. The options tab and the option validator wrap missing names in a DEVICE_LAYER_NAMES conditional block instead. I could do the same here, but that keeps code no build uses, and this picker has a plain fallback for every branch, so taking the cases out reads better.

The cost is that some devices now show a more generic image. MCM, RFPU and EASYCODER printers show 15 instead of 26, 18 or 16. Coin validators no longer switch image on enable, disable or empty. FLEXCASH NV9 units show 3 unless they are spectral. An EBOX_LITE bill validator falls to the inner Select's default, which the comment there says stays at 10. HCM, BAUDERM and MEI_CMD devices either reach a later model check or land in Case Else at 10. The order of the remaining cases does not change, so the NV200 spectral test and the devBaseCode spectral test keep their meaning.

There are some things to check along the way. CommonMethods.IsPrinter needs a look to confirm it takes devCode on its own, since the printer case now calls it without an ISPRINTER argument. devType was only read by the coin-validator switch, so it may now be unused here, and that needs a look too. The comment above the printer case should say why all printers share one image.

A test should pin down the mapping: a printer code gives 15 and a coin validator gives 9 whatever devType is. An NV9 gives 23 when spectral and 3 when not. An unmatched code gives 10. The listed bill-validator models and the NV10, NV11, NV12, NV22, NV200 and NV4000 cases keep their indices.